In the aesthetic/hair-removal clinic report screen, the employee dropdown's cross-company filtering is controlled by a parameter meant for something else: the one about listing people only as salespeople in reports. It should follow the setting that says whether employees from other companies and branches may be accessed. Then the list shows the right people for each installation.

The report screen fills funcionarioComboBox from a FuncionariosItem. It uses a predicate that keeps codi_funcionario > 0, a "TODOS" entry, and a boolean third argument. Today that boolean is true when the company's value for Parametros.SomenteComoVendedorRelatoriosParterno is anything other than "S". That parameter is about a sales-only view in reports, not about which companies' staff are visible. So the list is probably restricted or widened for the wrong reason. I need to check what FuncionariosItem's third argument means to confirm that.

The fix is to read Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN, keeping the same != "S" comparison and the selection of index 0. The comparison direction needs care. With that parameter at "S", the argument becomes false. I have to confirm that false means "do not restrict to this company" in the FuncionariosItem signature, or I'll invert the meaning. I'm qualifying the name with Titanium. Other files in this change already resolve clashes with explicit aliases, so the two Parametros types are probably ambiguous here. A check should confirm the dropdown lists other companies' staff only when the parameter is "S".